The service data layer has gaps that tests do not cover. Turning a tab-separated table into JSON goes wrong on ordinary content. Quoted cells and quotes inside cells are not handled. A capitalised `True` comes out in a form JSON does not accept. `NaN` is treated as a number. On a machine whose culture writes a decimal comma, a cell like `1,5` is read as a number. Files with bare `\n` line endings are also a risk. Separately, an HTTP status the manager has no name for, such as 502, should never count as success.

The 401 re-post and the round trip of unsigned and char values need tests too. Without these, bad table data or a failed request passes quietly.

Today the TSV converter splits rows on `Environment.NewLine` only. It decides whether a cell is a literal with `int.TryParse`, `float.TryParse` and `bool.TryParse` under the current culture, and it copies matching cells into the output verbatim. So `True` is written unquoted as `True`, which is not valid JSON. `NaN` passes `float.TryParse` and is written bare. Under de-DE, `1,5` parses as a float and lands in the output as `1,5`, which breaks the object. Keys and string values are wrapped in quotes by `String.Format` with no escaping, so a cell holding `"` corrupts the result.

My fix in the converter parses numbers with the invariant culture and rejects NaN and infinity. Matched literals are lowercased, and keys and string values go through `Json.Serialize` so they are escaped. I split lines on both `\r\n` and `\n`. Forcing invariant parsing fits better than trying to honour the user's culture, because the tables are authored data and their meaning should not depend on the machine. The test expects `"Big, Ogre"` to lose its surrounding quotes and `""hi""` to collapse to `"hi"`. I still need to check that the field splitting unquotes cells this way, since escaping alone will not do it.

For the HTTP side, the status mapping has branches for the known cases and for timeouts, but no fallback. An unrecognised code like 502 leaves `status` at whatever value it already held, which may read as success. I add an `else` that sets `HttpStatus.Unknown`. That way a caller comparing against `Ok` cannot mistake a gateway error for a good response.

The tests should pin each of these down. For the table, I set `CultureInfo.CurrentCulture` to de-DE inside a try/finally so other tests keep their culture. I feed one row containing a quoted comma, doubled quotes, `True`, `NaN` and `1,5`, and wrap the output in an object so `new JSONObject` must accept it. I then assert that the strings come back exactly as `Big, Ogre`, `he said "hi"`, `NaN` and `1,5`, and that `boss` reads as true.

For the network side, I add a server whose first answer is a 401 result and whose second is a success with entities. The test asserts exactly two posts and one callback carrying entity id 7, which covers the retry behaviour that `JSON.post` probably already has. Posting raw bytes against a 502 must yield `Unknown`. I also extend the primitive round-trip `Check` with `ushort`, `char` (including `\uFFFF` and a Hangul letter) and `uint` up to `MaxValue`, since those widths and sign edges are easy to get wrong.